The public accessor on DrameLiaShared that reports the current connection state is misspelled as getConnecionState, and the demo pages hold their instance in a field misspelled m_shardDemo. Callers have to type the typo, and it makes the API look sloppy. The spellings should be corrected everywhere.

DrameLiaShared exposes getConnecionState(), which returns the cached m_connectionState. That cache is set in OnDeviceConnectionStateChanged before ConnectionStateChanged subscribers run, and a comment there names the method with the same typo. The tests in DrameLiaSharedTests call it after connect() and after closeSCRADevice(). Both SCRADemo and MainPage store the shared object in a field called m_shardDemo. None of this is a behaviour bug; it is naming only. I am renaming outright rather than keeping an obsolete alias for the old spelling, because every caller is probably inside this solution. I still need to search the project for anything else that uses the old name.

Along with the method, I rename the field in both pages, fix the comment, and update the two test assertions. Those tests should keep checking for Connected after connect and Disconnected after the "Disconnecting" and "Disconnected" events. With that, compiling against the new name is the real check.